Every adapter that derives from the shared adapter base has to implement its own reconnect and stop, even when it has no link of its own. Each adapter also has to find the current connection, send its frames and sort the replies by itself. The base should give adapters one common path for this. Frames go out over the pooled connection. Replies arrive already sorted into received, receive-failed, sent and send-failed, with the message id where the frame has one. Errors thrown while a reply is handled should reach the application's global exception handling instead of being lost.

Today the base class declares `ReconnectNetwork`, `Refresh` and `StopNetworkConnection` as abstract, next to a virtual `SetAPILevel`. That is all it gives. Every subclass, such as `ContactQueryDataModel`, has to write reconnect and stop bodies even when it holds no connection. Each also has to reach `ConnectionMgr` itself for the command and SQL builders and for the connection service, and has to switch on `IConnectionService.DataTransferStatus` in its own callback. Adapters are now moving onto the `DALMEVIA.PCSuit` namespaces, so this is the moment to pull that shared plumbing into the base.

I am making `ReconnectNetwork` and `StopNetworkConnection` virtual with empty bodies. Adapters without a link then inherit a no-op, and adapters with one still override. `Refresh` stays abstract, because every adapter does have content to reload. I also considered a separate helper class for sending and routing. I rejected it because the callback has to reach the adapter's own handlers, and overridable methods on the base do that most directly. `CmdBuilder` and `SQLBuilder` become protected properties that read through `ConnectionMgr.GetInstance()` on each access rather than caching, so they follow whatever connection is current.

`SendData` fetches the connection service each time. It returns false when there is none, and otherwise hands the frame over with `DataTransferStatusCallbak` as the reply callback. That name keeps the spelling of the delegate in `IConnectionService`. The dispatcher passes received data through untouched to `OnDataReceived`. For the receive-fail, send-ok and send-fail states it passes only a message id, read by parsing the frame header with `DataTableMarshal`. When the data is null or empty, the id is -1. I am also adding `DoNetworkTaskCancellation` as an empty virtual, so adapters with pending work can cancel it when the device link drops.

There are edge cases. A handler can throw while the connection layer is calling back, probably on a worker thread. So the whole switch runs inside a try/catch that forwards the exception to a static `GlobalExceptionCallback`, if one is set. If none is set, the exception is swallowed, which at least does not bring down the connection thread. The callback is set through `SetGlobalExceptionCallback`, and I still need to confirm that the global exception setup actually calls it at startup. Statuses outside the four known ones fall through the switch and are ignored.

For the other changes, the file needs using directives for the connection service, TCP and data-table namespaces. The existing adapters need a look. Ones that already implement reconnect and stop still compile, since overriding a virtual works the same as overriding an abstract. Ones that duplicated send-and-route logic can drop it and override the `On...` handlers instead.

A test should check each of these behaviours:
- Each status reaches the right handler.
- A receive-fail with empty data reports -1.
- A real frame header yields its message id.
- `SendData` returns false when no connection service exists.
- An exception thrown from `OnDataReceived` reaches the registered global callback and does not escape `DataTransferStatusCallbak`.